The vector/matrix helper set in Module1 lacks two basic operations. There is no way to test whether two 3-component vectors are equal or unequal, although a 4-component comparison already exists. There is also no in-place multiplication of one 3×3 matrix by another. Callers elsewhere need both operations, so they should be available with the same pointer-based conventions as the existing helpers.

The module already has a 4-component inequality helper just above where I'm working. It compares x, y, z and w and returns the negation through a ternary. There is nothing matching for vector3. I'll add an equality check that compares x, y and z exactly with ==, and an inequality check that simply negates it, so the two can't drift apart. Exact float comparison follows what the existing helper does. That means NaN components make vectors unequal even to themselves. Adding an epsilon would silently change semantics relative to the vector4 version, so I'm not doing that. The names ayg and ayh follow the module's short naming scheme.

For matrix33 the in-place helpers so far only scale by a float. I need a = a * m in row-major order. The key edge case is aliasing. Every output element reads a whole row of a, so writing into a while still reading it would corrupt later terms. I copy *a into a local t first and compute all nine entries from t. That does not make azr(a, a) work, because m aliasing a is still read through m after earlier rows of a change. When m == a, writes to a change m. I still need to check whether m can alias a, or copy m as well. Like the scaling helper, it returns a so calls can chain. Tests should pin down identity behaviour, a non-commutative pair to confirm the order is a*m rather than m*a, and the equality helpers on vectors that differ only in z.